The league view model no longer builds, because the shared enum types it depends on have been renamed. Its ordering dictionary still refers to NL, NCL, EL and NONE. It needs to use the current league tiers so the league display orders correctly again.

The static `order` dictionary maps each `CommonLeagueInfo.ELeagueType` value to a sort rank. None is 0, and NL, NCL and EL are 1, 2 and 3. The enum in the shared Extensions types has been reworked, and those members no longer exist. Other view models are already moving to the new names, for example `ELeagueType.None` in the profiles summary comparer. This dictionary therefore fails to compile. I keep the same ranks: Bronze is 1, Silver is 2, Gold is 3 and None stays 0. I could instead derive the order from the enum's numeric values, but the explicit map keeps the display rank separate from the enum layout. Whether Bronze, Silver and Gold really follow the old NL, NCL, EL tiering is something I should confirm with whoever owns the enum.

I also need to check whether the enum has members beyond these four. If it does, a lookup through `order` would throw KeyNotFoundException. The other call sites that used the old league names probably need the same rename, and I still need to find them. A test should check that sorting league items gives None, Bronze, Silver, Gold, and that every `ELeagueType` value has an entry in `order`.